When two triggers overlap on an enemy, the one-hit window guarded by `hits` can reopen too early: a trigger that was ignored still clears it 0.05 s later. Only the trigger that actually took the hit should end that window, so each hit is counted once.

`OnTriggerEnter` runs as a coroutine, and `hits` is meant to let only one damage case apply per window. Every invocation ends with a 0.05 s wait and then sets `hits = 0` with no condition. Suppose a second collider enters while the first handler is still waiting. Its checks see `hits` already set and skip, but it still finishes its own wait and clears `hits`, which reopens the window before the first handler is done. The damage branches that run a longer wait are hit hardest, such as the ImpulsePunch path in the sibling animators.

My fix is to record `hits` on entry and clear it at the end only if this invocation raised it. That ties the reset to the trigger that owns the window. I prefer this to adding a separate lock or a per-collider guard, because it keeps the existing meaning of `hits`. The DeadZone branch relies on `hits < 1`. It probably increments or sets `hits` the same way as the damage branches, but I still need to confirm that so the comparison behaves correctly. The Gohan, Black and A18 animators share this pattern and need the same treatment, along with their doc comments. A test should fire two overlapping triggers and check that the ignored one leaves `hits` set, and that the owning one clears it after its final wait.